When a repeated list item's final value is null, generating the Word document fails. The code uses that value as a dictionary key, and a null key throws. Items with a null value should still render, grouped together as one entry and treated like an empty value, so that the whole document does not fail.

Right now the code groups list items in xmlPerListItem using r.ValueObject.FinalValue directly as the key. It uses that value for the ContainsKey check, for the indexer store and lookup, and as the value of the "name" attribute on the temporary placeholder element. The existing comment already says that a null key throws. So any item whose final value is null stops the whole run. I want to swap null for String.Empty once, put it in a local groupKey, and use that local in all four places so the check, the store, the lookup and the attribute stay consistent. The other option is to skip null items, but that would silently drop content from the document.

One consequence is that a null value and a genuine empty string now fall into the same group. I think that is acceptable and I'll state it in the comment. Grouping by type is unchanged, so the string "1" and the number 1 still stay apart. A test should feed in a list that mixes null, "", and non-empty values. It should assert that nothing throws, that null and "" share one placeholder whose name attribute is empty, and that the other values keep their own groups.